The Gold Fish in the fish selection screen cannot be priced or bought: its in-app product id still uses a placeholder package prefix instead of the game's real one. The id should match the product registered under the game's store listing so that the price appears and purchases work.

Right now, when the Gold Fish is selected, the handler asks IAPHandler.instance.GetPrice for "com.example.jumpingfish.iap.goldfish". When the player taps to buy, it calls Purchase with that same id. The game's store links in Globals use the package com.telbetor.jumpingfish, so the product is probably registered under that prefix. The placeholder id likely never resolves. GetPrice would then return "?", which keeps lockedSpriteRenderer enabled, and the purchase request would point at a product that does not exist.

The fix is to use "com.telbetor.jumpingfish.iap.goldfish" in both places. The two calls have to stay identical, or the price and the purchase would refer to different products. A shared constant would prevent drift, but I keep this change to correcting the two literals. IAPHandler's own product registration may also carry the placeholder id and needs a look. A test should check that the price lookup and the purchase use the same real id, and that a real price replaces "?" once the store has loaded.